The download backup overview builds its queue text from job status values under old enum names, which no longer match the reworked job statuses. Jobs that are waiting or actively downloading should still get "Download startet in Kürze" or the count of jobs ahead.

Right now the row builder sets WarteschlangenPositionText from WarteschlangenPosition together with JobStatusId. A position of 0 gives "Download startet in Kürze". A position above 0 gives the singular or plural "Job(s) vor diesem Job" text. Both cases apply only when the status is JobStatus.WAITING or JobStatus.AUSSTEHEND. The JobStatus enum is being reworked, probably elsewhere, into PascalCase members. The old upper-case names go away, and the second status becomes a downloading state rather than a generic "pending" one. So this code has to follow the new names, and its meaning has to follow too.

I keep the branch structure and the comparisons exactly as they are. Only the two status checks change, to Waiting or Downloading. I don't add a new helper, because the position logic itself is correct. One thing still needs a look: whether a job that is already downloading should really show a queue position. It also needs checking that the integer values behind the new members match what the backend stores in JobStatusId. A test should pin down both messages for each of the two statuses, and confirm that other statuses reach none of these branches.